The derived list of visitable friends in FriendsProtoRepository goes stale. After the cache is invalidated, a new friends list arrives from the social service, or visit counts are recomputed, callers can still get the old result. It should always reflect the current friends data and action limits.

The repository keeps a `cache` of `Friend` objects and a `visitsCount`. There is also a memoized view of which friends can be visited, cleared by `invalidateVisitableCache()`. Three places change the data that view depends on, yet none of them clear it. `invalidateCache()` nulls `cache` and zeroes `visitsCount`. `socialService_OnFriendsReceived` rebuilds `cache` from the social friends. The recount filters friends with `actionsRest < actionsLimit` and sets `visitsCount`. Since the memo survives all three, it can point at a previous friend list or previous action counts.

The smallest fix is to call `invalidateVisitableCache()` right after each of those mutations, next to the existing state resets. That keeps invalidation local to where the data changes, rather than having readers check freshness. I still need to check `resetActions()` and any other place that changes `actionsRest`, since they probably need the same call. A test should fill the visitable view, then cause each of the three mutations, and assert that the next read reflects the new friends or counts rather than the memoized ones.